When a phone record is inserted or updated together with its skin, the skin's width, height, screen width and screen height are explicitly forced to float before they reach the data layer. Depending on how those values are typed, this either does nothing or quietly rounds them. Either way, the stored dimensions may not match what the skin reports. Please pass the skin dimensions through unchanged on both the insert and the update path, so that saved phone skins keep exactly the values they were given.

In the save routine, the code first checks whether the phone already exists. If it does, it calls dal.UpdatePhone; if not, it calls dal.InsertPhone. Each path has two forms. When there is no skin, it passes string.Empty, four 0f literals, two zeros and string.Empty. When there is a skin, it passes skin.ImgDownLoadUrl, the four dimensions, skin.X, skin.Y and skin.ImgPath. In the skin form, SkinWidth, SkinHeight, ScreenWidth and ScreenHeight are each wrapped in a (float) cast. The cast is either redundant or it narrows the value. If the skin properties hold a wider type than float, precision is lost before the data layer ever sees the value. I still need to check the declared types of these skin properties and the matching UpdatePhone/InsertPhone parameters to be sure which case applies.

The fix is to drop the four casts in both calls and let each value reach the data layer as it is. If the types line up, no conversion happens at all. If they don't, the compiler will report the mismatch instead of a silent truncation hiding it. I prefer this to adding an explicit conversion to some other type, because that would just move the narrowing somewhere else. skin.X and skin.Y are already passed uncast, so this makes all the dimension arguments consistent.

The no-skin branches keep their 0f literals. Those still convert implicitly if the parameter type is float or any wider floating type, so they can stay as they are. A test should save a phone with a skin whose dimensions carry fractional values, once through insert and once through update, then read the record back and confirm the stored width, height, screen width and screen height equal the originals exactly. It should also confirm that saving without a skin still stores zeros and empty strings.